The battle tests for the placeholder fighters currently run on small tables that the test file writes out itself as inline CSV. These tables are hand-trimmed copies of actor, job, state, sound, skill and other data. Because the battles never touch the tables that actually ship, a broken or mismatched shipped table would still pass. The tests should build their battles on the shipped tables under Assets/Tables and load them through the same resource path the game uses. That way the tests show that the real data drives a playable battle.

Today StartGame builds a ResTableContainer.ResRoot by hand. It loops over a static dictionary of CSV strings, covering actor, actor_mod, actor_res, job, jobbt_state, sound_state, skill_res, spec_fx_res, gameover, cam_rotation and others. A local Table helper turns each CSV into a ResFile with one ResItem per column. StartGame then points SysDelegate.loadResRoot at a lambda that returns that root and calls ResTableContainer.Reset and Init. Every row the battle reads, such as bt_dao and bt_gong in actor, the jobbt frame windows, or the seventeen-state jobbt_state row, exists only inside the test. Those rows can drift from Assets/Tables without anyone noticing.

The fix is to drop the inline data and let the container load the shipped tables the normal way. ResourceManager is already added to the InitManager object, and it has LoadResTable<T>. So right after AddComponent<ResourceManager> I can set SysDelegate.loadResRoot to SingletonBehaviour<ResourceManager>.instance.LoadResTable<ResTableContainer.ResRoot>. The ordering matters because the singleton instance has to exist before I take the method group. I could have kept the Table helper and fed it the shipped CSV files read straight from disk. That would still bypass the real loader and duplicate its parsing, which is the thing I want covered. Reusing ResourceManager means these tests exercise the same path as the game.

I'm also removing the explicit ResTableContainer.Reset and Init calls. I need to check that the container initialises itself, lazily or during InitScene-style setup, once loadResRoot is set. Otherwise some stale root from an earlier test could leak in. If the container caches across tests, GameTest teardown probably has to reset it, and that still needs a look. The showFightHUDText hook and the hpChanges, huds, dead and end bookkeeping stay as they are.

Switching to real data has consequences elsewhere. The shipped tables must actually contain the placeholder rows: bt_dao, bt_gong, mod_jobbt_dao, equipbt_dao, fx_bt_arrow, the jobbt states, and skill_jobbt_poison and skill_jobbt_rally. If any are missing they belong in Assets/Tables, not in the test. Real tables also carry fuller data than the stubs did, and that pushes the battle into code paths the stubs never reached. HudTitle now creates its title through ObjectCache.CreateObject with the extra true argument. Soldier now picks its _all, _head and _body mesh parts during setup, the same way ModelWrapper.CreateModel3D does. Both probably come from the fuller path the real data exercises. The campaign tests gain a full stage fight on the same tables, so they rely on the loader working too.

The edge cases are about what the stubs used to hide. The old Table helper padded short rows with empty strings. The real loader may treat missing cells differently, so columns like fx16 or empty fxFullName entries need to parse cleanly. Numeric columns such as melee1StartF and melee1EndF now come from the shipped job table instead of the fixed 6 and 18. Any assertion that assumed those frame windows has to be checked against the real values.

The tests should pin down that a battle built as LevelBehaviour builds it runs to an end on the shipped tables. Hits should arrive through hpChanges, HUD texts should fire, deaths should be recorded and end should be reported. A table that breaks the battle should then fail here. The doc comment changes to say the battles use the shipped tables in Assets/Tables.